Loading a catalog record by ID fails whenever the configured table name is a SQL reserved word or contains spaces or other special characters, because the query will not parse. Such tables should load their rows by ID the same way ordinarily named tables do.

Today the lookup builds its query with string.Format("SELECT * FROM {0} WITH(NOLOCK) WHERE ID = {1}", _tableName, id) and passes it to SqlHelper.ExecuteDatatable. The table name goes in bare. A name like "Order" or "Product List" therefore produces a statement SQL Server rejects, and the lookup never returns a row. The smallest fix is to put square brackets around the placeholder so the name is always treated as a delimited identifier. I prefer that to renaming tables or special-casing known reserved words.

There are edge cases I need to check. If _tableName is ever configured with a schema prefix such as dbo.Items, or already arrives bracketed, wrapping the whole value produces the wrong identifier. I need to look at how _tableName is populated. A name containing a closing bracket would also need that bracket doubled. Other queries in this repository that use _tableName probably have the same problem and need a look too. A test should confirm that a table named with a reserved word or a space returns its row by ID, and that an ordinary name still works.